The lock-register and SPB protection code in the Mx25X35F AlgoMx66Xxx59G algorithm no longer compiles against the updated shared framework libraries. The configuration attributes and the `ViperException` construction it uses no longer match what those libraries provide, so the algorithm package cannot be built or shipped. Bring this file, and its sibling algorithm files, in line with the current framework API. Keep the existing behaviour intact: every error code, error message, configuration label and protection rule should stay exactly as it is. Only the way they are declared and raised should change.

This file handles the OTP lock register and the Solid Protection Bits. Two properties, `SolidProtectionBits` and `ProtectionModeSelection`, are exposed through `[Configurable(...)]` attributes with `ConfigurationAccess.RunTime`, a `TextBox` presentation, and a help text set through `AccessDescription`. The operational code reads the lock register and then works through the SPB rules. It refuses to unlock an SPB that the device already reports as 0xFF when the mask asks for 0x00. It refuses any change in the SPB-locked mode when `lockRegister` is set. In password mode it requires bit 0x40 in the earlier lock-register read. It then writes only the SPBs that differ and verifies the lock register against `ProtectionModeSelection`, both as a whole value and by low nibble. Every failure path throws `ViperException` with an `ErrorCodes` value, a message string, and a trailing `false`.

The build breaks because the foundation libraries have moved on. The attribute's help-text property is now `Description` and not `AccessDescription`. The `ViperException` call with a third boolean argument probably no longer matches a constructor, so each throw has to pass only the error code and the message. The sibling files show the same pattern: the status/config register file gets the same two fixes, and other algorithms are being moved to renamed namespaces and enum members. This is an API migration across the project, not a logic change.

I want to keep it mechanical. I could wrap `ViperException` in a local helper, or add a shim attribute that still accepts `AccessDescription`. Both would hide the real API and drift again at the next framework update, so I am renaming the property in place and dropping the argument at each throw site. The message texts, including the interpolated hex values and SPB index, stay byte-for-byte the same, as do the error codes. `AlgoVerificationFailed`, `AlgoAlreadyInitialized`, `AlgoProgrammingFailed` and `AlgoVerificationMismatch` all keep their current sites. For the multi-line throws in the write and verify lock-register paths, I drop the closing argument and end the call on the message line.

The part I cannot settle from this file alone is what the dropped `false` meant. If the new constructor still has an optional boolean whose default is `true`, then removing the argument quietly changes how these exceptions are treated, for example whether they are logged or retried. I still need to look at the current `ViperException` definition to confirm that the two-argument form behaves like the old call with `false`. If it does not, I need to pass the equivalent explicitly. The same goes for `Description`: I should confirm it is still shown as the user-facing help text for run-time settings and is not a different field.

Beyond this file, the status and configuration register class needs the same treatment for its `QeBit` and `TbBit` attributes and its throws. The other algorithm folders need their own updates to the new namespaces and operation types. I will sweep the whole solution for any remaining `AccessDescription` usages and three-argument `ViperException` calls so nothing is left half-migrated.

For verification, the main check is that the project builds cleanly. Beyond that, tests should pin down that each failure path still throws with the same error code and exact message. That covers a failed lock-register read, an attempt to unlock a locked SPB, a change request with SPBs locked, a password-mode lock register without 0x40, a failed SPB write, and a verify mismatch such as 0xB3 read against 0xF7. A check on the configuration metadata should confirm that both properties still carry their labels and help text after the rename.